On the adventure map, a gamepad player who pans the camera away with the left stick has no button that brings it back to the selected commander or map entity. Mouse and keyboard players can recentre through the HUD. Pressing Button East should recentre the camera on the current selection.

Right now AdventureCameraController's Initialize subscribes CenterSelection to the HUD's _actionSignals.OnCenterSelection and registers a StickCallback on InputActions.Camera.MoveCamera at InputLevel.Adventure so the left stick pans. Nothing on the gamepad reaches CenterSelection. Rather than routing a gamepad press through the HUD signal, I'll register CenterSelection directly as an input callback for InputActions.Gamepad.AdventureEastButton at the same InputLevel.Adventure, next to the pan callback. That keeps both camera controls in one place and gated by the same input level.

I still need to check that AdventureEastButton exists in the action set and isn't already bound to something else at the adventure level. I should also check that Dispose removes callbacks the same way it handles the stick one. The class comment needs updating to mention Button East. The test should start an adventure with the commander at (5, 5) selected via Left Shoulder, then push the left stick several times, press Button East, wait, and assert the camera reports 5 x 5.